Our host-run tests have no easy way to play a shipped level through to completion. Each test that needs a solved board has to hard-code the block drags, and those go stale whenever level data changes. We want tests to build the solving drag commands straight from the level data the game ships, so clear and popup flows stay covered.

The test harness class `HostRun` already knows `RepoRoot` and can drive the game with command strings like "drag … ; wait …". It cannot read level content, though, so any test that wants a cleared level has to write out tile indices and numbers by hand. The packaged levels live as JSON arrays of `Level` under Assets/Data/text/<packageId>.txt. Reading them with the same JsonFx `JsonReader` the game uses keeps the test's view identical to what ships. A separate System.Text.Json model could drift from it.

To solve a level, every tile whose `fixedDice` is 0 gets its `answer` dropped on it. Mystery tiles have to be filled group by group, so I order by `mysteryGroup`. After that comes "wait 3" so the clear effect and popup can finish. The block path uses "Block_0{n}", which probably assumes single-digit answers and still needs a check. A test should load a real package, run `Solve`, and assert that the clear popup appears.